Two match problems need fixing. When the dice roll, the faces that flash during the animation should include the horse, even when the roll ends on a bird. The high-level enemy AI should base its decisions on its own herd rather than the player's. Right now, when the player holds a few of the third animal, the hard AI with a large stock of the second animal makes bad trades or none at all.

In enemyAI, the branch that saves up the second animal to buy the third reads Prime.animalsList[2].count in three places. Prime probably points at the player's mainscript, so the AI is looking at the player's count of animal 2. Once the player owns any of animal 2, the equality check fails for every enemy and the special branch never runs. The cycleCounter expression also subtracts topCount inside the parentheses, and that can make the count negative or wrong. I'll switch all three reads to thisMainscript.animalsList[2] and drop the stray topCount. Exchange costs stay read from Prime, because they are shared.

To pin the AI down, I start playScene2 at level 6 and pick the high-level AI. I give its mainscript 60 of animal 1 and set the player's herd to 3 of animal 2. Then I call TryExchange, wait, and assert that animal 1 ends between 1 and 40. That proves the AI traded part of its stock but not all of it. For the dice, in the crowded-herd test I start SetDrop("bird") on dice2 five times. I sample the active variants every 0.02 seconds for 50 frames and assert that "horse" was flashed at some point. The HashSet this needs means adding System.Collections.Generic to the file. The dice-side code that decides which variants flash still needs a look, to see why horse could be left out.